When the service is unreachable or times out during login, the connection setup reports success to the COM caller. The caller then proceeds and the next operation fails again, with an unclear cause. Communication and timeout failures during login should surface as errors carrying the service's message. Reconnecting should also stop leaking the old channel, which is usually faulted.

Today ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to 0 and p_txtError to the exception message, and returns 0. The connection method only throws a COMException when the result is 1, so a transport failure looks exactly like a successful login. The caller therefore moves on to a retry that may fail again. I could give the caller a separate code or throw from ProgramLogin directly. The simpler fix is to return 1 from those two catch blocks. The existing check then raises a COMException carrying g_Txterror, and the caller needs no new code path. The general System.Exception catch below those two stays as it is. I still need to check whether anything else calls ProgramLogin and relies on 0 meaning "not a rejection" for transport errors.

Set_Appserver overwrites com with a new ServiceWrapper channel and never closes the previous one. After a failed call that channel is most often faulted. Close would throw on a faulted channel, so I call Abort on it through IClientChannel when com is non-null. This also covers the first call, when com is still null. A test should confirm that a communication exception and a timeout during login each produce a COMException with the exception's message. It should also confirm that a repeated Set_Appserver aborts the prior channel without throwing, even when that channel is faulted.